In Klondike, a king released right over an empty tableau column often doesn't snap into it and slides back to where it came from. A king dropped on the column's starting spot should land there. Players otherwise can't use emptied columns, which blocks progress.

When a tableau column becomes empty, the code builds a snap area for it in _aSnapKing. It does this in two places: right after the last card leaves the column at _oStartLogicCardPos.col, and in the loop over columns that checks row 0 of _aGridMatrix for kCellStatus.EMPTY. Both build a Rect 0.86 wide and 1.34 tall whose horizontal bounds are centred on _aCardStartPos. Its y is the start position minus 0.67. That centring only works if the drop test treats y as the bottom edge. Probably the hit test treats y as the top edge and measures downward, so the area sits a full card's height away from the slot. I still need to look at that test to confirm.

The fix is to set y to the start position plus 0.67 in both places. That should make the area cover the card slot under that convention, and it leaves the hit test alone. If only one place changes, the two code paths disagree, so both must change. A test should deal a fixed seed and empty a column, then drag a king onto the column's start point and check that the king lands there. It should also drop a queen of the same colour onto that king and check that the queen returns to the waste and the score does not change.